Across the QCOM GUI partial-class files, handlers cast values back to the types they already are. They write ((UnitInfo)unitInfo).flags when unitInfo is already declared as a UnitInfo, and ((GeneralInfo)QCOM_GeneralInfo).mostRecentEventLogPath on the general-info object. These redundant casts make already long event-logging and flag-testing lines harder to read and review, and they suggest a type uncertainty that does not exist. I want them gone throughout, with member access written directly on the typed references. Behaviour, log messages and flag checks must stay exactly as they are.

In this file, the coefficient-data display handler pulls unitInfo out of QCOM_UnitInfoArray into a local declared as UnitInfo. It then tests the 0x00008000u "coefficient data is loaded" bit and logs moduleSerialNumber, and both reads go through an explicit (UnitInfo) cast. The event-log viewer does the same thing with ((GeneralInfo)QCOM_GeneralInfo).mostRecentEventLogPath. It does so four times: in the File.Exists check, in the two StreamReader constructions and in the window title. The record-event routine tests bit 16u of the general flags through the cast, and the hex-counts toggle reads dataLogFlags and moduleSerialNumber the same way.

These casts do no work. Each local is already typed UnitInfo, and the general-info object is probably declared as GeneralInfo. If it were declared as object, the casts would be needed and dropping them would not compile. That is worth confirming on the field declaration before I touch anything. If UnitInfo and GeneralInfo are classes, the cast is an identity reference conversion. If they are structs, casting a struct to its own type yields the same value, and a field read through it sees the same data. Either way nothing observable changes, and this is purely about readability.

I could introduce a local alias for QCOM_GeneralInfo in the log viewer, or add helper properties such as an IsCoefficientDataLoaded check. That would reshape the code beyond what is asked. I would rather keep every expression identical apart from the cast, so the flag masks (0x00008000u, 16u, 65536u), the comparison forms (== mask versus != 0u) and the format strings stay byte-for-byte the same. That keeps review trivial. Renaming or restructuring can come separately if anyone wants it.

There are a few edge cases to watch. The hex-log event call spans two lines, and the masked expression has to keep its parentheses so that & binds before != and before the ternary. In the sibling files the same pattern shows up inside the index guards, as in QCOM_UnitInfoArray[unitNumber].flags & 1u. There the null check must still short-circuit ahead of the member access, and it does, because only the cast is dropped. Two sibling handlers declare the local with var. That still infers UnitInfo from the array element type, so direct access works there too.

The same cleanup has to run across the other partial-class files of QCOM_GUIClass. The expert-mode handlers cover multiple coefficient storage, transducer power and the halt-on-errors test flag. The util handlers cover module and transducer reset, and the misc handlers cover the DLL-function and raw-coefficient displays. A project-wide search for "((UnitInfo)" and "((GeneralInfo)" should find every remaining site, including spacing variants like "(UnitInfo) ". I also need to make sure I do not strip a cast that narrows from a genuinely looser type somewhere.

There is no behavioural change to test directly. The build must succeed with no new warnings, which confirms the static types line up. A light smoke check should open the event-log window with an existing most-recent log path and confirm the title and contents still appear. It should toggle "Log Counts in Hex" and confirm the checked/un-checked message still names the right module serial number. It should also check that the coefficient-data display still only opens when bit 0x00008000u is set.